When a listing fails at the Walmart catalog search or at price calculation, these two failure paths no longer line up with how listing failures are now recorded. They should record the failure consistently with other listing failures and keep the catalog response details.

Right now, a failed catalog search calls FailListingAsync with the localized ListingFindCatalogFailed text plus the error, passes catalogResponse.FormatDetails() as the named details argument, and sets retryable: true. The price path builds its message from ListingPriceError, the price error and ListingFailedEndParenthesis, and also passes retryable: true. Both then return (null, 0m, false). FailListingAsync's parameter list is probably changing so that retryable is no longer the argument these callers supply. The named calls would then stop compiling or mean something different, so I need to look at the new signature before settling this.

I'll pass arguments by position. The catalog path gets null for the new argument, then its details. The price path gets null for both. The messages and early returns stay as they are. Other FailListingAsync callers probably need the same update. A test should check that each path still stores its message, that the catalog path keeps the formatted details, and whether these failures are still retried.